The goods detail form in Torvoza.Eip has names that read like typos or throwaway placeholders. The field and event handlers for the background picture load say "Shop" where "Show" is meant. The method that starts the load is spelled "Backgroup". The title-column lookup uses a variable called "aa" and has a stray semicolon after its if block. In the summary query's completed handler, a DataSet is held in a variable called "table". Anyone reading or searching this code is misled by these names. Please tidy them so the names say what the code does, with no change in behaviour.

The form starts a fresh BackgroundWorker for each query to load the goods picture. It keeps that worker in a private field so the completed handler can drop the result of any earlier query. The field and both handlers are named with "Shop" (backWorkShopPicture, backWorkShopPicture_DoWork, backWorkShopPicture_RunWorkerCompleted). The method that creates and launches the worker is BackgroupShowPicture. The comments beside them talk about showing a picture, so "Shop" and "Backgroup" are clearly misspellings of "Show" and "Background". Left alone, they make a search for the picture logic miss these members and suggest a link to a shop that does not exist.

I am renaming to backWorkShowPicture and BackgroundShowPicture, and the two handlers to match. These are all private members, wired up in code inside BackgroundShowPicture rather than in the designer. The places that need updating are the field declaration, the single call site in the load path before StartQuery, the method itself, the two handler definitions, and the sender check in the completed handler. That check compares sender against the field to discard stale loads, so it must point at the renamed field or it will not compile. I still need to search the project for any other reference to the old names. For example, a partial designer file could have hooked the handlers, though I expect it did not.

In GetColumnIndex, the result of Controls.Find is an array of matching title controls, so I am calling it titles instead of aa. The semicolon after the closing brace of the if is an empty statement. Removing it changes nothing at runtime, and the function still returns the column of the first match or -1 when there is none.

In the other file's RunWorkerCompleted override, e.Result is cast to a DataSet but stored in a variable called table. That suggests a DataTable and could mislead someone into calling table members on it. Renaming it to ds keeps the null check and the LoadData call exactly as they are, followed by the base handler.

I considered also translating the Chinese comments or restructuring the worker handling, but that would widen a pure rename into a behavioural review. I am keeping this change mechanical. A test here mainly needs to pin down that nothing moved. Running a query should still show the picture of the goods queried last. A quick second query should dispose the earlier result instead of showing it. GetColumnIndex should still return -1 for an unknown control name and the right column for a known one. The summary figures should still load when the result is a DataSet.